The server update class repeats the same send-and-log boilerplate in nearly every method. Each write event copies the durable-send code and the check that logs errors. Each read event copies the handler that calls back with null on error or with the script data otherwise. This makes the file long and easy to get wrong. Changing how failures are reported means editing many places, and they can drift apart. I want this pattern expressed once so that every method stays one short statement. The public methods, their signatures and their runtime behaviour should stay exactly as they are.

Today every public static method in ServerUpdates builds a LogEventRequest and then ends with its own inline Send lambda. The fire-and-forget writes all look the same: a request with a key and attributes, SetDurable(true), and a callback that writes obj.Errors.JSON to Debug.Log when obj.HasErrors is set. These are UpdateFacilityProperty, UpdateIncomeProperty, UpdateHealingData, RemoveOpponentFromOpponentList, SaveFBEmail and the method near the top that sets an optional "value" attribute. The reads, GetNotifications and GetLeaderboard, are not durable. On error they log and call callback(null); otherwise they pass obj.ScriptData to the callback. Every method repeats one of these two shapes word for word.

The cause is plain copy-paste. No single point defines what "send a write" or "send a read" means here. I plan to add two private static helpers next to the public methods. One takes a LogEventRequest, marks it durable, sends it and logs errors. The other takes a request and an Action<GSData>, sends it without touching durability, and maps the reply to either null or ScriptData. Each public method then reduces to building its request and handing it to one helper.

I considered one general helper with a durable flag and an optional callback, but that mixes two contracts. Writes never report back and must be durable. Reads must report back and are currently not durable. Two small, named helpers keep that distinction visible at the call site, and a read can't accidentally become durable. I also thought about making the helpers extension methods on LogEventRequest. Keeping them private to this class is enough, and it doesn't change the surface seen by other code.

The main thing to get right is keeping behaviour identical. I have to confirm that every method that was durable still goes through the durable helper, and that GetNotifications and GetLeaderboard still are not marked durable. The first method builds its request in steps and adds "value" conditionally before sending. It works the same, because the helper only needs the finished request. Calling SetDurable inside the helper rather than earlier in the chain should not matter, since it happens before Send either way. In the read helper, the callback must fire exactly once per reply and in both branches, with null on error as before. I also need to check that no method sends without any callback or uses different error handling. The method bodies I'm not rewriting here, between UpdateHealingData and GetNotifications and again before SaveFBEmail, still need a look to see whether they fit one of the two shapes.

Nothing outside the class should need to change, since no public signature changes. The helpers use the Action and GSData types the class already uses, so the existing using directives should cover them. I'll still check that the class compiles with the helpers placed after SaveFBEmail.

The tests I'd want would stub the GameSparks send path and check that each write method sends the right event key and attributes with durability on. A second check is that an error reply leads only to a log entry. For the reads, a test should check that durability stays off, that an error reply gives a single null callback, and that a success reply gives the ScriptData. Whether the client can be stubbed easily probably needs checking first.